The how-to button keeps listening to static UI and session events after it is destroyed, for example across a new run or a scene reload. The stale handlers then fire on a dead object and can throw or act twice. It should stop reacting once it is gone.

HowToButton subscribes its handlers to static events. These are OnPauseButtonLocked and OnNewRunStarted on UIEventController, and OnHandSpawned and OnGameIdle on SessionEventController. I probably do this in Awake or Start, but there is no matching removal when the component goes away. Static events keep references to their delegates, so a destroyed button stays reachable. Its handlers still run and touch highlightObject and other destroyed objects, which Unity reports as MissingReferenceException. If the button is recreated, each event also gets a second live handler. The fix is an OnDestroy that removes every handler, using the same event-to-method pairs as the subscription. OnGameIdle maps to OnPauseButtonPressed and OnNewRunStarted maps to OnStartNewGame. I'll check the subscription site to make sure the sets match exactly.

I chose OnDestroy rather than an OnEnable/OnDisable pair because the button also turns objects on and off. Toggling subscriptions with active state could drop events it needs. Removing a handler that was never added is harmless, so OnDestroy is safe even if the button never initialised. UIController already unsubscribes in a teardown method, so this follows the same pattern. In the delayed highlight reset I also write the field as this.advanced for clarity; behaviour is unchanged. A test should destroy the button, raise each event, and assert that no exception occurs.